Tests for level screens such as the locker scene must each build the level by hand: a fresh scene, the game state set, the level component added, and every GameObject field filled with a placeholder. That setup is repeated and verbose. A single shared helper should do it.

The Scene test helper can already start a fresh scene (New), add components (Add), and find objects (Top). It has nothing that builds a whole level screen. WeepingTests shows the cost: it loops over Weeping's GameObject fields by reflection and fills each with a new Image object. The locker tests need the same scaffolding, but with no extra components. I'll add a generic helper bound to BaseMenu. It calls New, sets GameManager.Instance.currentState to the given state, and adds the level under its type name. Then it fills each public GameObject field with an inactive child Image named after the field.

The placeholders start inactive, so tests must switch on what they expect to be visible, as LockerTests does with tissueHand and letterTaskBG. Fields of other types, such as the InteractableItem slots on LockerScene, stay null for the test to set. The locker tests should pin this down: each drop hides its hand and enables the next one.